After an item is unlocked, asking it for its status can still return Locked, because non-locked statuses only hide the status object and leave the lock sprite in place. Setting a status should make it read back correctly, so callers and saved state see the real status.

Right now SetStatus, for Locked, shows statusTrf and sets statusSpr to "icon-lock". For any other status it only deactivates statusTrf's gameObject and never touches the sprite. GetStatus works out the status from the sprite name, so once something has been locked, a later unlock leaves "icon-lock" on the sprite and GetStatus keeps reporting Locked. The doc comment even admits this.

I'll keep the hidden object but also set the sprite in the else branch: "icon-star-gold" for Done and "icon-star-gray" otherwise. Open and Viewed both get the gray star, and it probably reads back as Viewed; the callers pass Open in that sense, so that is acceptable. I'll update the summary comment to say so. Keeping the sprite as the source of truth, rather than adding a separate status field, keeps GetStatus as it is. I still need to check that GetStatus maps these sprite names the way I expect. A test should run Locked, then Done, and check that GetStatus returns Done. It should also set Viewed and check it reads back as Viewed.